The hedgehog's item handlers pick the current story by calling the mission-type lookup with a bare number, 2. A reader has to know from elsewhere that 2 means the hedgehog, and nothing catches a wrong or drifted number. The lookup should name the animal itself so that it reads clearly and stays consistent with the other vet-office animals.

C_AnimalHedgehog's f_PickItem, f_CarryingItem and f_ReleaseItem each switch on C_GameScenes.f_GetMissionType(2). Story 0 and the other cases then decide which tools, such as the comb, shampoo and salve, do anything. The literal 2 is the hedgehog's animal index. It only works because it happens to match the hedgehog's position in the animal ordering. The other patients do the same with their own literals: fox 0, bat 1, mole 3, owl 4, rabbit 5, spider 6. C_LockerContainer also switches on raw numbers from f_GetCurrentAnimal. I am replacing all of these with the C_Enums.Animal member cast to int, here (int)C_Enums.Animal.Hedgehog. I cast rather than change f_GetMissionType's signature because it takes an int and other callers pass f_GetCurrentAnimal()'s result straight in, so the lookup can stay as it is.

This only stays correct if Hedgehog's underlying value in C_Enums.Animal really is 2. The enum probably follows the same order as the old literals, but I need to check the declaration before trusting the cast. Otherwise the hedgehog would quietly read another animal's mission type. Behaviour should not change. A useful test pins each animal's enum value to the index the mission data is stored under, and checks that the hedgehog still sends story 0 and its other stories to the same tool handlers as before.